The local agent mishandles two ordinary situations. When two inbound message files are picked up in the same second, the second response cannot be written, because response names only go down to the second, and that message ends up in the error archive instead of getting its ACK. Separately, date-prefixed inbound files are ordered correctly only when the machine's culture puts the month first; under a day-first culture such as en-GB, names like 202001151000_x.hl7 are misread or rejected. Every dropped file should get its own response, and ordering should not depend on regional settings.

Today the agent builds each response file name from the current year, month, day, hour, minute and second, for example 20240131235959.hl7, and writes it with CreateNew. A second response in the same second collides with the first, CreateNew throws, and the inbound file goes to the error archive without its acknowledgement. The existing test drops a single file, job3.hl7, and asserts exactly one response named with fourteen digits, so it never exercises the collision.

The ordering problem is in the code that pulls a date out of a file name prefix. It builds month/day/year text and passes it to Convert.ToDateTime, which reads it with the current culture. The comment there already admits this only works when the culture puts the month first. The current ordering test, FilesAreOrderedByTheirNamePrefixBeforeTheirCreationTime, uses 202001010900_a.hl7 and 202001010905_b.hl7, where day and month are both 01, so swapping them changes nothing and the test passes under any culture.

For the parse, I'll pass CultureInfo.InvariantCulture to Convert.ToDateTime. The invariant culture is month-first, which matches the text ConvertToValidDateString already produces, so this is the smallest change that makes the result independent of the thread's culture. Rewriting the parse around an exact format would also work, but it means touching ConvertToValidDateString too, for no gain here. For the names, I'll append DateTime.Now.ToString("fffffff"), the seven fraction digits, after the seconds. This keeps names sortable by time and keeps the write with CreateNew. A retry loop on collision or a GUID name would also avoid the clash, but the first adds a loop around file creation and the second gives up names that sort by time. Names become twenty-one digits plus .hl7, and I'll update the comment that describes the format.

Anything that depends on the fourteen-digit name, for example a receiver or cleanup job matching that length, probably needs a look, though nothing in the agent seems to parse these names back. The response path is still joined without a separator, so that requirement is unchanged.

The response test should drop two files, JOB3A and JOB3B, written as .tmp first and then both moved into the in folder, so they arrive together and very likely land in the same second. It should wait until each appears in in/ARCHIVE, then expect exactly two files in out, each matching twenty-one digits followed by .hl7 and starting with the expected MSH header. Because the response files carry no control ID in their names, I'll compare the tails from "||ACK|" onward, sorted, against the ACK and MSA segments for each control ID. That way the test doesn't rely on which response was written first.

The ordering test gets prefixes whose day differs from the month: 202001151000_jan15, 202001051000_jan5 and 202001020900_jan2, plus plain.hl7 without a prefix. I'll set the thread culture to en-GB only around building the wrappers and Array.Sort, since that is where FileInfoWrapper's comparison runs, and restore the saved culture in a finally block so other tests aren't affected. Under a day-first reading, the day-15 name can't parse and jan5 would be read as 1 May, so the expected order of jan2, jan5, jan15, then plain.hl7 pins the fix. I'll rename the test to say "InAnyCulture" and add a System.Globalization using.